The spline setup calls on an axis, ConfigSplineBuffTimePositon, ConfigSplineModeEdgeModeSlopesCycleNum and CalSplineMotionPositionCommand, return nothing. A caller cannot tell whether the controller actually accepted the time/position table, the mode settings or the calculation request. If the link drops or a point is rejected, the spline silently runs on stale data. Each of these calls should report success or failure, the same way the other axis commands already do.

Right now all three spline methods are void. ConfigSplineBuffTimePositon returns early if either array is null, copies the arrays into BuffTime and BuffPos, and sends one SetSplineBufferTableTime_Position per point from index 1 upward. It discards each result, and its own comment says failed sends are ignored. The other two forward a single SendAndRecieveWrapped and drop its result. The wrapper already yields a bool, so the information exists and is simply thrown away.

I'll change the interface and the implementation to bool. For the table, I'll AND the result of each point send into a flag rather than stop at the first failure. That keeps the current behaviour of attempting every point, and it still reports false if any point was not taken. Null arrays return false. The other two return the wrapper's result directly. The slopeDeri indexing of elements 1 and 2 stays as it is. Other implementers of the interface will probably need the same signature change, and that still needs a look. The tests should first assert that CalSplineMotionPositionCommand fails before any table is configured, then wrap the existing configure and calculate calls in Assert.True with ErrorMessage. After Disconnect, a small table should come back false.